The tool enum in the native interface contracts stops at StarLines = 9, so tool values the native side reports beyond that (global-size tools, square, trapezoid variants, circular and annulus shapes, and so on) have no name. Alternative spellings such as Rect or Ellipse are missing too. Without names, tool codes coming across the interface cannot be identified or compared by name.

Right now the enum ends at StarLines = 9, with None, Rectangle and Circle defined earlier. Any value above 9 arrives as an unnamed integer. That makes switches and logging awkward, and code that checks Enum.IsDefined probably rejects those values. I'm adding explicit values from 12 to 34 so each name maps to a fixed number the native side presumably uses. I'm leaving 10 and 11 unassigned because I have nothing to tie them to.

For the alternative spellings I'm adding aliases rather than new numbers. Rect points to Rectangle, Ellipse to Circle, and several "empty" names point to None. MmSizeGlobal points to Global. This matches the aliasing being done in the mode enum. One catch: ToString and Enum.GetName become ambiguous for aliased values, so anything that serializes by name needs a look. A test should pin the numeric values, especially that aliases equal their targets and that 12 to 34 round-trip from integers.